The ValidationType enum mixes German and English member names. Callers write ValidationType.Fehler and ValidationType.Warnung alongside other members, which is inconsistent and awkward for English-speaking contributors. The error and warning members should be used under English names (Error, Warning) throughout the Extran data code. Validation behaviour must not change: the same messages are raised at the same severities, and the HatFehler checks in the importers give the same results.

In this file, the subnet check adds a Fehler message when a haltungList has neither MitAuslass nor MitVersickerungselement. It adds a Warnung when AnzahlSubnetze is greater than zero and anzahlMitAuslass is zero. The rain-gauge check adds a Fehler when some FlaecheDO exist but none has a RegenschreiberRef. The wanted change is a rename of enum members only, so each call keeps its severity: Fehler becomes Error and Warnung becomes Warning. The arguments and conditions stay as they are. I leave Ausnahme and Hydraulik alone, because this pass renames only the error and warning members. The enum is probably declared in Evdania.Basestructures.Enums, which needs a look. That is where the members get renamed.

Every use must move together or the build breaks. That includes the ValidationFailed handlers in the Net importers, which compare e.Result.Typ against these members to set HatFehler. Each handler's conditions must keep their meaning. One treats warnings as errors, and the others count only errors plus Ausnahme or Hydraulik. If the enum values are ever persisted or matched by name, for example in serialized results or resources, those places need checking too. A test should confirm that a net without an outlet still gives Error per subnet and Warning overall, and that the importers' HatFehler results stay the same for the same input.